This service no longer builds because it still uses the old enum member names: AuthType.KDSScreenUser for the KDS screen login session, and PermissionsCheckMode.CheckAll / CheckAny in the permission checks. Those members have been renamed elsewhere. The service should use the new names so it compiles again, with login and permission-check behaviour left exactly as it is.

The KDS screen login path rejects expired passwords, then creates a UserSession tagged AuthType.KDSScreenUser, fires the KDS screen authorization event and fills personal settings. Two permission helpers switch on PermissionsCheckMode. The first returns All or Any over the per-permission results. The second delegates to Allowed or AllowedAny. Both throw UnsupportedEnumValueException for any other value. The enums have been renamed, probably in a shared project, to AuthType.KDSTerminal and PermissionsCheckMode.All / Any, so these references no longer resolve. Since no other code file changes with this one, the enum definitions themselves are probably already updated.

I only swap the member names and leave the surrounding logic as it is, so each case still maps to the same branch. I have not added aliases or obsolete members to the enum, because the renamed members are already in place. I still need to check for stored or serialized AuthType values: if any are persisted by name, the rename could break reading them back. A test should check that KDS screen login gives a session with AuthType.KDSTerminal, that All requires every permission, and that Any accepts at least one.